Contour areas come out wrong whenever a boundary contains arcs, ellipses or other curves. An arc's segment area is miscomputed, an elliptical arc always counts as a whole ellipse, curved pieces ignore the direction they turn, and tessellated curves lose points. Vertical areas can also be wrong depending on which way the wall runs. And when sorting contours fails, the caller's curve list comes back partly emptied. Largest-contour detection and exported slab and wall areas depend on these numbers, so areas must be correct for curved boundaries and the input list must stay intact.

The contour class sums shoelace terms, but it only does this properly for lines. For an `Arc` it adds `ArcArea` alone. That function computes the circular segment as r²/2 · (angle · sin angle), which is not the segment formula. The correct one is r²/2 · (angle − sin angle). For an `Ellipse`, `EllipseArea` returns π·a·b whatever part of the ellipse the curve covers. Neither branch adds the chord's shoelace term. So the straight part from the arc's start to its end drops out of the polygon sum, and the segment is always added with a positive sign. A concave arc that bites into a region should subtract, but today it adds.

The fix is to treat an arc or ellipse as its chord plus the area between chord and curve. The chord takes the same (x0·y1 − x1·y0)/2 term as a line. The segment is then signed by the way the curve turns. In plan that is the sign of the normal's Z. For ellipses, the segment is a·b/2 · (t − sin t), where t is the parameter sweep from `get_EndParameter(1) - get_EndParameter(0)`. A full ellipse sweep of 2π still gives π·a·b. I keep the fallback for other curves by guarding it with "not a line", so lines, arcs and ellipses share the chord branch. The tessellated fallback in `CurveAreaH` and `CurveAreaV` steps by four points. That thins the polyline and drops the tail whenever the point count is not one more than a multiple of four, so the curve's true end is never reached. Pairing each point with its neighbour closes every curve properly.

The vertical case has its own flaw. `Vector3.Angle(v, UnitX)` is unsigned, so a wall running toward positive Y is rotated the wrong way and never lands on X. I negate the angle when `v.Y` is positive. The arc sign there cannot use Normal.Z, so I build the normal of the plane spanned by the rotated x axis and Z, namely (−sin angle, −cos angle, 0). The sign of the curve normal's dot product with it decides whether the segment adds or subtracts. I should check that this orientation agrees with the x·Z shoelace term's winding. A bite-shaped contour on a 45° wall would show a mismatch at once.

`SortCurves` currently returns false straight after a failed `FindLargestCountour`. By then the curves have already been moved out of `collection` into contours, so the caller's list is left without them. I want it to always refill the list, in sorted order on success or in the order found on failure, and then return the result. The doc comment on `FindLargestCountour` should also say the list is unchanged when it returns false, and I still need to confirm that this holds for that function's own early exit.

The older namespace has the same horizontal and vertical logic, and it needs the same chord-plus-signed-segment treatment and the same angle sign. Its own arc and ellipse helpers probably carry the same formula faults, and I have to look at them there too. Otherwise the two implementations will disagree.

Tests should run the same cases against both contour classes. A quarter disc of radius 2 with a counterclockwise arc should give π. A 2 by 2 square with a quarter disc bitten out by a clockwise arc should give 4 − π/4, both in plan and in a vertical plane at 45°. Half an ellipse with radii 2 and 1 should give π. A tessellated curve whose point count is not of the old stride should still reach its end. An export-level test should confirm that a continuous footing whose geometry also carries a curved face still yields its horizontal slab.